Each read of the Visual Studio 2008 registry hives opens a new registry key that nobody ever closes, so handles leak during builds. The machine and user hive roots should be opened once and reused for the life of the process.

Today the getters ApplicationRegistryRoot and UserRegistryRoot in FileUtils call Registry.LocalMachine.OpenSubKey or Registry.CurrentUser.OpenSubKey with the 9.0 hive path on every access. Each call hands back a fresh RegistryKey. Callers such as BuildHelper use the key inline and then drop it, for example with UserRegistryRoot.OpenSubKey("General"), so the root key is never closed. Closing it in each caller is not practical, because the property hides the fact that it opens something new each time. So I cache each root in a private static field and fill it on first use with ??. Callers then share one long-lived handle, and it is fine to keep it open for the whole process.

A catch is that if OpenSubKey returns null because the hive is missing, the null is not cached, and the next access simply tries again. That is acceptable. The lazy fill is not locked, so two threads could race and open the key twice, which probably leaks at most one handle. Since the roots are now shared, callers must never close them. Instead, they should close the subkeys they open themselves, such as the General settings key and the host object keys, and that is being done alongside this change. A test could check that two reads of the same property return the same instance.